Granting a card, or equipping or unequipping one, searches the entire scene for the player's mech on every call. These are frequent gameplay actions, and the repeated scene-wide lookup wastes time. They should reach the existing mech directly, with behaviour unchanged, including when no mech exists.

Today `GrantCard`, `WhenEquipped` and `WhenUnequipped` each call `FindObjectOfType<MechController>()`. That walks every loaded object to find the one mech, and it runs every time a card is picked up or swapped. The project already exposes `RM.mechController`, which is probably a reference registered by the mech itself. Reading that is far cheaper than searching, so I'm using it here rather than adding a cached static field of my own. The same swap belongs in `CardVendorDeluxe.OnHit`, which has the identical lookup. The audio manager's listener search is different because no registry exists for it. There I keep a cached listener and only search again once it is gone or no longer active and enabled.

Edge cases matter. The null checks on `mech` and `data` stay as they are, so a missing mech still does nothing. This depends on `RM.mechController` being null, or Unity-null, when the mech is absent or destroyed, which I still need to confirm. A test should check that granting a card with no mech present does nothing. It should also check that equipping sets `currentPassiveAbility`, and that unequipping clears it to `None` only when it matches this card's `passiveAbility`.